In programsWindow, the fields that hold installed program names are called xo and ceostring. Neither name says what it is, so anyone reading the registry-reading code or the list-filling loop has to work out their meaning. Please give them clear names that describe their role, and update the comments to match. Behaviour must stay exactly as it is.

The window keeps an int, xo, and a string array, ceostring, which starts with 1000 slots. While Getinstalledsoftware reads uninstall subkeys, it writes each DisplayName into ceostring at index xo and then increments xo. If xo has reached the array length, the array is doubled first. Later, the load handler walks ceostring from index 0 and adds each entry to listBox1, stopping at the first null. The names xo and ceostring are unclear and say nothing about this. I'll rename them to installedCount and installedNames, since one is the number of names stored so far (which is also the next free slot) and the other holds the installed display names in registry order.

This is a rename only. The doubling, the null-terminated scan and the initial capacity stay the same. Switching to a List<string> would be cleaner, but it would change more than the naming task asks for, so I'm leaving that out. Every use has to be updated: the two field declarations, the loop bound, the null check and Items.Add in the load handler, and the resize, store and increment in the registry loop. The comment that mentions xo and ceostring needs rewording too. I should also search the rest of the project for any other references to these fields; there probably are none because they're private. A quick check that the list still shows the same programs in the same order is enough.